The Disto code in the Zeno survey engine no longer builds against the current enum names. The who-are-you discovery command and the geographic point type have been renamed, and this file still uses the old identifiers, DistoCommands.Whoareyou and alrinorPointType.alrinorGeographicPoint. The goal is for the Disto search loop and the coordinate projection step to compile and behave exactly as before, using the current names. The rename is part of a broader alignment, so it should bring no behavioural change.

The device search adds a subscription for the who-are-you command and sends that command once per round over the UDP port. It then sleeps for DISTO_SEARCHING_TIMEOUT while replies are collected, and it removes the same subscription after the loop ends. Later in the file, ZenoPoint is projected as a geographic point into a spatial reference. If that reference differs from the survey engine's, the point is projected back to m_SurveyEngine.SpatialReference using its datum transformation. All of this still refers to DistoCommands.Whoareyou and alrinorPointType.alrinorGeographicPoint, and those names have probably been renamed to DistoCommands.Who and alrinorPointType.alrinorPointTypeGeographic. Related files follow the same pattern: ZenoVisibility.Hidden becomes Invisible, the geoid model types get an alrinorGeoidModelType prefix with Separation becoming Offset, and DialogViewResult.Ok becomes OK.

The fix is a straight rename at every use. Add and remove must keep using the same command key together with the same delegate instance. If only one of them changed, the subscription would never be removed, or RemoveSubscription would look under the wrong key. Both Project calls must change in the same way so the forward and back projections stay symmetric. I won't add aliases or keep the old names around. Compiling against the new names is the whole check.

I still need to confirm that DistoCommands.Who is the same underlying command value that Whoareyou had. The value that DistoDevice.Send puts on the wire must be unchanged, otherwise devices would stop answering. A useful test runs a search against a mock UDP port and asserts two things: the Who command is broadcast, and the subscription is gone after the loop stops. A second test checks that projecting a point there and back leaves its coordinates unchanged.